On the festival results screen, the judges' panel appears and comments even for the battle subject. That subject is ranked by fights, so no judges took part. The judges should appear only for judged festival subjects and stay hidden after a battle.

Today, once the results screen places the athletes and marks the winner, it loops over every entry in appraiserItems. It calls SetTalk on each one with the player's place and whether she came first. Nothing checks the festival type, so the judges always show up and talk. For FestivalType.BATTLE that is wrong, because the ranking comes from the fight itself. I'll compute one flag from FestivalData.festivalType and deactivate each appraiser's gameObject when the subject is a battle. SetTalk will only run when judges apply. Both go inside the same loop, which keeps it simple. The active state is set explicitly in both directions, so a reused panel also comes back correctly for later non-battle festivals. ContinueDialog still runs either way, so the flow after the results doesn't change.

A test should pin this down by running the festival battle through to the winner's announcement. It then checks that appraiserItems[0] cannot be found on screen, while the athlete name and rank still show.